The drop-down menu positioning code stores each computed location in a throwaway local (mouseLoc1, mouseLoc2) used only on the next line. The names are confusing, since the value is not a mouse location. I want these simplified so the positioning logic reads plainly, with menu placement behaving exactly as before.

In both branches of the menu placement code, I compute menuX and menuY and wrap them in a Point. I assign it to a local named mouseLoc1 or mouseLoc2, then on the next line assign that local to frmDropDownMenu.Location. Neither local is used again. The names suggest a cursor position, but the point comes from the caller's screen location, the menu height and caller.Height. That misleads anyone reading the code. I'll assign new Point(menuX, menuY) directly to frmDropDownMenu.Location in both branches.

This is purely a readability cleanup. The clamp of menuY to 10 when it goes negative stays as it is. So do the bottom-edge alignment and the later height check. The same kind of tidy-up is going into other files: dropping an unused ExecuteScalar result, an extra ToString on Environment.CommandLine, and single-use locals. No test should see a difference. A quick manual check that the menu still opens in the same place for both offset paths is enough.